The data field that every list-row UI item inherits from UIItemBase has an unclear name, adz, which makes rows like StoreItem hard to read. I want it to have a clear, conventional name in every item class, with no change in how the rows behave.

Today StoreItem reads adz throughout. _SpwanItem checks it for null, then passes Config.id, HeadFrame and PlayerId.ToString() to the head-frame item. The click handler sends adz.PlayerId to MSG_OPEN_CARD_SHOP_REQ and opens OtherStoresUI in the callback. Nothing is wrong with the logic. The problem is only that adz says nothing about what it holds, and the same field shows up in FriendInfoItem, FriendRelationItem (where it is a plain int player id), BuyFilterItem, TeamMemberItem and SearchFriendItem.

I'll rename it to _data where UIItemBase<T> declares it, and update every subclass in the same pass, since a partial rename won't compile. I could add a readable property that wraps adz, but then two names would mean the same thing and adz would stay in use. A full rename is cleaner. Each read keeps the same member access and null check, so behaviour should not change. I still need to check whether the field is serialized or read by reflection or by name anywhere, because a rename would silently break that. The check for this work is a clean build plus confirming that the head frame and the shop request still get the same player id and config values as before.